When two explosions happen close together in time, the block destruction from the first one goes wrong. Craters end up at the second blast's position or size, blocks take the wrong damage, and debris flies in the wrong direction. Each explosion should carve its own crater at its own position, radius and damage, and throw debris along its own hit direction, however many other explosions start while it is still being processed. This matters because rapid fire and chain explosions are common in play, and the terrain damage currently does not match what the player sees.

Both block-bomb coroutines, UpdateBombBlockCoFuc and UpdateBombBlockCoFuc_Bomb, walk a sphere around an impact point. The sphere is flattened to half height on y. For each solid block whose squared distance is within m_nCoRadius squared, they read the block, apply m_nCoDamage through CBSetBlockDamage, and, when that returns 1, spawn a debris box with CTBlockbomb.MakeBlockBox along m_vCoHitDir. Every one of those parameters is a member field. The only thing each coroutine copies at entry today is m_nTestcount, into nTest.

The problem comes from the way the coroutines get their input. The caller sets the shared m_ fields and then starts the coroutine. Being an IEnumerator, the coroutine probably yields partway through the triple loop to spread the work over frames. If a second explosion arrives during one of those yields, it overwrites m_vCoPos, m_nCoRadius, m_nCoDamage and m_vCoHitDir. When the first coroutine resumes, it continues with the second blast's values. Its loop bounds can change mid-iteration, later rows of blocks get offset to the new centre, and damage and debris direction switch over too. That matches the wrong craters and misdirected debris.

My fix is to snapshot the four values into locals at the top of each coroutine, the same way nTest already snapshots m_nTestcount, and to use only those locals inside the loops. That covers the bounds, the radius test, the tx/ty/tz offsets, the damage call and the debris direction. As far as I know, Unity runs a coroutine body synchronously up to its first yield when StartCoroutine is called. So the copy is taken right after the caller has set the fields, before anything else can change them. Vector3 is a struct, so copying it really freezes the value rather than aliasing it. The alternative the code suggests is passing position, radius, damage and direction as coroutine arguments. That is cleaner, but it changes both signatures and every call site. Capturing at entry keeps the calling convention and the callers as they are, and it fixes the race with the least disturbance.

Both coroutines share nearly the same body, so they both need the same treatment. Fixing only one would leave the other mode broken. I also need to check whether the parts of these coroutines I'm not touching, such as the tree and coal counting or whatever runs after the loop, still read any of the m_Co fields after a yield. Any such read has the same problem and should use the captured locals. The shared fields themselves stay as the hand-off mechanism, so the callers need no change.

There are some edge cases. A radius of zero still visits only the centre block, as it does now. Because y runs over nCoRadius/2 with integer division, small radii give a very flat sphere, and that behaviour should stay exactly as it is. The casts of vCoPos components to int truncate the same way the field reads did, so block coordinates for a single isolated explosion do not move. Explosions that do not overlap in time should produce identical results before and after the change.

A test should start one explosion, and then, before its coroutine finishes, set different position, radius, damage and hit direction and start a second one. It should then check that the blocks damaged by the first coroutine all lie within the first radius of the first centre, with the first damage value applied. It should also check that debris from the first coroutine uses the first hit direction, and that the second explosion's crater is independent. A single-explosion case should confirm the crater shape is unchanged.